The sync code still refers to the shared libraries by their old SPI names: SPIEnumLib for the Windows API enums and SPIMsgManager4 with its cSPI / cSPILog logging and routine-tracking members. Those libraries now carry the MELRADEX name, so the project has to compile against the renamed assemblies and members. The rule item class, and its neighbours in the same component, should reference the renamed libraries. Behaviour must stay exactly as it is: the same log messages, the same routine push/pop pairing in Dispose, and the same error handling.

The rule item class leans on two shared libraries. It imports the WinAPIs enums from SPIEnumLib, and it calls into SPIMsgManager4 in several places. The AllowTruncateDelete logic writes a log line through cSPI.cSPILog.InsertMsg each time it returns or sets False. That happens when folders are not part of the rule, when the rule method is not Delete, Mirror or Migrate, when a file mask is missing from TempFileMasks, and when HasQualifiers is true. The string-building routine reports exceptions through SPI_AssertErrAttach. Dispose checks IsSPICommonInitialized on the finalizer path and uses SPI_RoutinePush and SPI_RoutinePop on the normal path.

The need is a rename. The message-manager and enum libraries have become MELRADEX-named: MELRADEXMsgManager4, MELRADEXEnumLib, cMELRADEX, cMELRADEXLog, and the MELRADEX_ prefix on the routine, assert and debug calls. Other classes in the component, such as VolumeInfo, NodeItem and RootPathSet, are moving to the same names. This class has to follow, or it will not compile against the renamed assemblies.

I will keep the fully qualified call style this file already uses, MELRADEXMsgManager4.cMELRADEX..., rather than adding an Imports for the message manager and shortening the calls the way VolumeInfo does. Switching styles would make the change bigger than a rename needs. It could also bring name clashes with other imported namespaces. The mapping is mechanical: each member keeps its shape and only the prefix changes. InsertMsg takes the same arguments. The push still passes -2 and returns an Integer handle, and the pop gets that handle back. MELRADEX_DebugNotify still gets vbCritical and False.

A few details need care. The finalizer path must stay guarded by the renamed IsMELRADEXCommonInitialized check, because the message system may not be set up during finalization. The pop must still receive mh so the routine stack stays balanced. The log message strings must stay character-for-character the same, because anyone reading logs may search for them. The Imports of MELRADEXEnumLib.WinAPIs has to keep FileAttributes.Directory resolving the same way. I should confirm that WinAPIs still supplies it under the new namespace, or find where it now comes from.

Beyond this file, every reference to the old names in the project needs the same treatment. That includes project references to the renamed assemblies, any remaining Imports of SPIMsgCodes or SPIDBLib4, and uses of names like SPIServerItem or SPIException. A project-wide search for "SPI" should find what is left. I need to check each hit by hand, because ordinary identifiers may contain those letters by chance.

For testing, a build is the main check: the project should compile with no reference to the old assemblies. Behaviour tests should confirm that AllowTruncateDelete still returns False, with the same log text, in each of its four cases. They should also confirm that Dispose called twice, or reached through the finalizer, still leaves the routine stack balanced and raises no exception.